Some arches never appear in the world. A 64 m zone only looks up the single arch cell that contains its own centre. An arch whose centre lands in the zone but belongs to a neighbouring cell is silently dropped. This happens when the zone straddles a cell boundary or when an arch centre sits outside its own cell. Every arch should be emitted, and by exactly one 64 m zone, so that none go missing and none are duplicated.

Right now the method scales the zone coordinates by 64 to get ax and az. It floors them by ArchCell to pick one cell, asks Cell(seed, ix, iz) for that cell's spot, and keeps it only if the spot lies inside the half-open square from ax−32 up to ax+32 on both axes. It then adds a copy to outList so the cached spot is never changed. The trouble is that the zone square and the cell grid are not aligned. A spot generated by a neighbouring cell can fall inside this zone's square and is never checked, and nothing else picks it up. The arch is simply lost.

My fix keeps the same filter and the same copy, but runs them over the 3×3 block of cells around the centre cell, from ix0−1 to ix0+1 and iz0−1 to iz0+1. A null cell now means skip to the next cell rather than return. The half-open bounds test still guarantees that each spot goes to exactly one zone, so scanning more cells cannot cause duplicates. The radius of one is enough only if a spot can never drift more than one cell from its own cell and ArchCell is not smaller than the 64 m zone. I probably need to confirm both assumptions in Cell and in the value of ArchCell.

A test should tile a region with adjacent zones and collect every emitted spot. It should check that each spot produced by Cell over the region shows up exactly once. It should also check the zone edges, with spots sitting exactly on ax−32 (kept) and exactly on ax+32 (left to the next zone).